The race-control tests for the jump button, the run button and the stomach indicator each build their own hand-assembled objects. They wire fields by name, make a bare GameSceneController and attach players by hand. Because of this they check components on their own, not the race screen as a level actually holds it. If the level's wiring breaks, the tests still pass: the jump button might no longer drive the local player's input, or the run button and stomach indicator might stop subscribing to the local player. These tests should instead start an offline race from the menu and use the controls the level's race screen provides.

Today RaceControlsTests puts its pieces together by hand. JumpButton() makes an InputHandler, a PressUnpressHandler and an art object. It makes a GameSceneController, builds a JumpButton inside Engine.BuildScene and sets its private fields. The jump test then sets GameSceneController.Instance.LocalPlayer to a Running(input) player itself. The run-button test creates a RunButton on a new RectTransform, gives it an Animator and calls Subscribe(player) directly. The stomach-indicator test builds its liquid and edge Images and a sprite by hand and also calls Subscribe. So each test proves the component works once someone wires it. None proves that the level does the wiring.

The cause is that there has been no shared way to stand up a level scene. RaceHudTests already carried its own scene builder and its own Part helper. I am moving that into RacerTest, which now derives from PlayerTest so that a fresh profile comes with it. Levels() sets up the menu globals and registers scene 0 plus the three level scenes. Level(seconds) calls TryToStartRace(false) and runs the clock. The level scene holds the racers Bob, Me and Zed, and Me is on the jump button's input. This fits better than expanding the per-test wiring, because the whole point is to exercise the scene's own links.

RaceControlsTests therefore gets a constructor that calls Levels(). JumpButton(scene) reads the button from scene.GameUi's jumpButton field, and its input, longPress and buttonArt come from that button. The jump test runs Level(3.3f), presses, and runs a single frame. It then asserts that scene.LocalPlayer is in JumpState and that the art moved down. It no longer needs two frames or a hand-made player.

The command-queue test is a special case. It polls input.HandleInput() directly. In a live level the local player would also poll that same input and take the commands first. So I start it only 0.15 seconds in and set the local player's commandHandler to null before pressing. That keeps the test reading the queue alone.

The run-button and stomach-indicator tests merge into one, because both now hang off the same local player in the same level. After one Eat() and 1.1 seconds, the run button sits at x = 0. The indicator's liquid fillAmount is 1/3, and the edge's anchoredPosition.y is −0.5. The old separate test ate twice and expected 2/3 and 0.5. Those numbers no longer apply, since this test eats once before clicking. Clicking still boosts the player and empties the stomach, the button slides out, and it stays put while eating is blocked.

Other files follow the same move. RaceHudTests drops its own builder and switches to RacerTest with Levels(), and View() becomes Level(0.15f).GameUi. The respawner test now starts a real level too. It asserts its log message against scene.LoadedLevel rather than the hard-coded "Level 3". The Asset and Part helpers probably need to live somewhere both test classes reach. The tests should pin down that the scene's jump button really feeds the local player, and that the run button and stomach indicator react to that player without any manual Subscribe call.